The point-list and polyline-list structs are named `fa`, `ew` and `ez`. Those names say nothing about what the types hold, so code that casts a polyline's point list or an area's polyline list is hard to read and review. They should get descriptive names, with no change to layout or behaviour.

Today `fa` is a 28-byte struct documented as the CList of CPointD, with head at 4, tail at 8 and count at 12. It has a nested 32-byte CNode that holds the point at offset 8. `ew` and `ez` are empty 28-byte structs documented as typed lists of CPolyLine pointers over CObList. Judging by their Destruct methods, `ew` is the derived wrapper and `ez` is the layer that hands off to CObList. That makes `CPointDList`, `CPolyLineList` and `CPolyLineListBase` fitting names. I keep the StructLayout attributes, sizes and field offsets exactly as they are. This is only a rename.

Every use has to follow. That means the pointer casts in GetCount, AddPoint, GetHeadPosition, GetTailPosition, AddPolyLine and GetNext, the Destruct pair, AddTail, and the fa.CNode uses in the point-list AddTail. The tests that cast `(fa*)` to walk points need the same update, and anything else that references these types still needs a look. No new behaviour test is needed. The existing list-walking and empty-list tests should still pass unchanged apart from the type names.